When a user control gets its data, bool attributes come back in the control data XML as "True"/"False". The reader only accepts lowercase, so an unchanged checkbox value does not round-trip. Also, objects mapped directly under the control are reported as connected with no parent. They should name the control as parent, so handlers can recognize their own relations.

The XML export branch for bool properties calls ToString() on the value. Its own comment admits this gives "True" or "False", while setPropertyValue matches only "true" and "false". So reading the data back loses the value. I will switch on the bool and emit the lowercase literals directly instead of lowercasing the string. Then the form is explicit and does not depend on culture. A test should check that an active person yields "true", and "false" after the checkbox is cleared.

In the mapping pass, handleMappingObjectConnected receives parentObject cast to IMappingObject. For objects hanging directly off the control, parentObject is probably null, so the handler sees no parent. A user control checking ParentObject == this, as one reacting to MappingObjectCreated might, never matches. When parentObject is null, I will fall back to control and cast through object. A nested parent still passes through unchanged. Whether other callers feed this path with a null parent still needs a look.